Kit.Tie only wires a button to a handler method that takes no arguments. Some handlers, such as FRBtnCommon.OnClick, need to receive the Button that was clicked, the way the prefab's OnClick lists pass it. Because of this, the town and fight setup code keeps its own copies of the listener wiring. Tie should handle both kinds of handler, so that every button can be wired through it.

Right now Kit.Tie fetches or adds the object's Button. It then builds a plain UnityAction from the named method and adds it as a void persistent listener. A handler whose signature takes a Button makes that delegate creation fail. That gap is why Town carries a private Tie that branches on parameter count, and why Fight calls AddObjectPersistentListener directly for FRBtnCommon. I want Tie to look up the method by name with a single Button parameter first. If such an overload exists, I add an object persistent listener whose argument is the object's own Button, so the serialized call carries it just as the inspector does. Otherwise I keep the void path.

I don't want to copy Town's parameter-count check. It calls GetMethod by name alone, which throws an ambiguity error when a method is overloaded. Looking up the exact signature avoids that and prefers the Button overload when both exist. Once Tie covers both cases, the Town and Fight callers can move onto it, and Town's helper and its UnityEngine.Events using can go. A test should check two things: a Button-taking method gets an object listener whose argument is the button itself, and a parameterless method still gets a void listener.